Three bugs on butterfly and gingerbread levels. A single hint adds more than one to the player's hint-used count. The butterfly's own reveals are counted as hints too. A free hint earned from a reward video can misbehave once the butterfly's word is fully shown, when it should reveal a cell of another word. And catching the gingerbread man during his eating pause can leave a late step that breaks level completion.

`StepGingerMan_Later` waits 0.7 seconds and then hides `answer_rows[gingerWordInd].breads[gingerInWordStep]`. The player can catch the bread, or it can jump words, during that wait. The coroutine then acts on a stale or finished state. I'll note `gingerWordInd` before the wait and stop if it has changed. This is cheaper than tracking and stopping the coroutine from every place that moves the bread. `DoHint` bumps `OverallScript.self.profile.HintUsed`. The hint path probably counts it already, and the butterfly's own reveal probably runs through `DoHint` as well. So I'll drop the increment there. I still need to check that the player-facing hint path counts exactly once.

`RewardVedioFinish` calls `DoHint` with no check. I'll guard it with `CanHint`, which therefore has to become public. Whether `CanHint` moves the butterfly on to a new word when its current word is complete still needs a look. Tests should pin down three things: one hint gives `HintUsed == 1`; a free hint after the butterfly word is done reveals exactly one more cell and changes `butterfly_word`; and catching the bread mid-eat still reaches LEVEL_COMPLETE.